In the establishment-change (cargas) form, two problems need fixing. When loading fails, the user sees nothing at all. When a bovine is selected, the origin establishment is taken from any earlier move of that animal, not the most recent one before the record's date. Both cause silent errors and wrong origin data. Errors should be shown to the user, and the latest prior move should be used.

The loading method wraps its work in a try with a bare catch (Exception) that does nothing. Any failure ends the method quietly, PonerTotales_CambioEstablecimiento is skipped, and the user gets no message. I'll keep the control flow the same, still no recount after an error, but capture the exception and show its Message in a MessageBox with an error icon and the title "Error". I'll update the comment so it says this. A blanket rethrow would probably crash the form, so showing the message is the lighter option.

In the bovine selection handler, CambiosEstablecimientos.FirstOrDefault filters on Fecha < entidadPrincipal.Fecha and AnimalId, but it has no ordering. The database can return any earlier move. I'll filter with Where, sort with OrderByDescending on Fecha, and then take FirstOrDefault, so the query returns the latest move strictly before the date. If two moves have the same Fecha, the pick between them is still arbitrary. The cast that follows still throws when that move has no destination; this change does not fix that. A test should cover an animal with several earlier moves and check that the origin comes from the newest one before the date.